Editing an existing smart floor does not work properly. The edit command only reopens the insert dialog with no context of the selected floor, so changes are not applied to its group. Editing should reload the selected floor's group in the same dialog flow, with its picks, and commit the changes when the user presses OK.

Right now EditSmartExecute builds a fresh InsertSmartFloorsForm from uiApp and calls ShowDialog. It also creates a Document and a UIDocument that it never uses, and then it returns Result.Succeeded whatever the user did. The form never learns which floor is being edited, and no transaction wraps the result, so an edit can't really land on the existing group. InserUpdateFloorsExecute already runs the dialog loop with picks and a transaction. It probably already tells insert apart from update for a selected smart floor, so I'd rather route the edit through it than copy that setup into this method. I should check that it looks at the selection and sets the update mode.

Reusing the shared path exposes a few gaps in the form. OK should do nothing when the calculation fails. A new group should be refused if its name already exists, but an update has to skip that check. FillFromSettings should read from a copy of settings, because each text box handler writes the boxes back into settings. Tests should cover editing a selected floor so it updates that group, cancelling so nothing is committed, and a duplicate name on insert.